Each test suite has its own copy of the sign-up and SmartFox login sequences, and of the helper that captures standard output. TableTest has Lobby(), AccountTests has SignUp(name), ProfileStartTest has SignUp and Device, and SmartFoxTests has Logged and SfsLogin. StartTests and several other tests spell the steps out inline. The copies have drifted. They use different initial waits (0.2, 0.3, 0.5) and different pauses around the email-verification step. A timing fix made in one copy does not reach the others. These flows should be defined once, in one consistent form that every suite uses.

The same few UI scripts are repeated across the test classes. In the table test file, Lobby() waits 0.3, fills NewUsernameInput, EmailInput, NewPasswordInput and ConfirmPasswordInput, clicks AgreeTermsToggle and SignupButton, waits 0.2, enters the code 123456, clicks VerifyEmailButton and waits 0.4. It returns nothing. The other copies differ in ways that matter. AccountTests starts with 0.3 and returns the "show" output. ProfileStartTest starts with 0.5, has 0.3 and 0.5 in the middle, and returns void. StartTests and SmartFoxTests run the steps inline with 0.3 and 0.5 in the middle. VipItemFindsATableAtItsBootWhenUnlocked also types the SfsUsernameInput/SfsPasswordInput login inline, with its own "wait 0.3" before it.

The timings have probably spread because every author tuned their own copy. I want one SignUp and one SfsLogin on the shared base class StartTest, using the most generous timings already in use. That means 0.5 before the form, 0.3 after SignupButton, and 0.5 after verification. SignUp will end with "show" and return the lobby, so callers that assert on it can use the return value and callers that don't can ignore it. It takes a name that defaults to "alice", which fits AccountTests' existing SignUp(name) calls and everyone else's use of alice. SfsLogin defaults to "bob" to keep the SmartFox and profile tests unchanged, and accepts "vic" for the VIP test.

In this file, Lobby() goes away and every call becomes SignUp(). Seated() then reaches the lobby through the same path before clicking ClassicButton and TakeSeatButton3. The waits get slightly longer, which should only make the table tests less sensitive to timing. The VIP test becomes SfsLogin("vic") followed by a separate Run("click VipGamesButton", "click VipGame3", "show"). The shared login ends in "show", so splitting the call this way returns the lobby output first. The assertion looks for "Not available!", which only appears after the clicks, so it needs to check the second run's output.

I considered keeping Lobby() as a thin wrapper over SignUp(). It adds nothing beyond a second name for the same thing, so I'd rather delete it. The output-capturing helper comes together in the same way. ProfileStartTest's Device and SmartFoxTests' Logged are identical in shape: they redirect Console.Out to a StringWriter, run the commands, append the log, and restore the writer in a finally block. Both move to StartTest as one protected Logged, and the Device callers are renamed to use it. SmartFoxTests then no longer needs System.IO. ProfileTests probably still needs it for Path and File.

A few edge cases need care. SignUp now includes a trailing "show", so any caller relying on a Run output that follows it must start with its own Run. In this file, Seated and the lobby tests already do that. Because each Run is a separate call, Requests captures only its own commands, and it is unaffected. The SmartFoxTests constructor's reset of VipGamesMenu.bootsData is unrelated and stays as it is.

For verification, the existing table tests are the check. QuickMatch should still show "Mode #1", the private-table toasts should still appear, seating should still work after Players, and the VIP test should still report "Not available!" for VipGame3 while vic is locked out and issue the request for VipGame2. Beyond that, I need to confirm that every suite that used to define its own helper compiles against the base class with no leftover duplicates, since a derived-class copy would hide the shared one with only a compiler warning.